File decryption failures are reported wrongly or not at all. When AES file decryption fails, for example because the output file is the same file being read, nothing tells the user, so it looks as if the operation silently did nothing. When a 3DES-encrypted file is decrypted with the wrong key, the exception is shown but a "Decryption has succeeded" message follows it, which contradicts it. Both failures should produce a clear error and no success message. Decrypting over an existing, longer output file should still leave exactly the original plaintext.

Today the AES file decryption path wraps its work in a bare `catch { }`. Any exception, including an IOException from opening the output file while the input is still held open, disappears without a trace. The 3DES file decryption path does catch and show the exception with `MessageBox.Show(ex.ToString())`. It then carries on, and because `bAnnounceSuccess` is still true it also announces success. A user given the wrong key therefore sees a CryptographicException followed by "Decryption has succeeded", and has no reliable signal.

For AES I want the catch to show an error dialog that names the file and includes the exception text, in the same shape as the other error messages. For 3DES the smallest correct fix is to return from the catch block, so the success announcement is never reached. Restructuring the method around a result flag is not needed. While I am in these methods I also want the encryption success messages to guard `sOptionalMessage[0]` with a length check. A non-null but empty array would otherwise throw inside the success path. I also need to look at the text-encryption path, where the 3DES result seems to land in `rtbtextencfinal` instead of `rtbTextEncrypted`. That is probably the wrong box.

The tests should pin the behaviour down. In the AES round-trip test I pre-fill `enc.txt` and `dec.txt` with 200 'x' characters so the outputs already exist. That means turning off `OverwritePrompt` on the `sfda` SaveFileDialog so no overwrite question appears. The final byte comparison of `dec.txt` against `baFile` then probably also checks that stale content is fully replaced, not left as a tail. After the successful round trip, I click `bfadec` with `enc.txt` as both input and output and expect "IOException" to be shown.

In the error test, which I rename to cover files as well as text, I encrypt `plain.txt` with one 24-character 3DES key. I then decrypt with the reversed key and assert two things: the dialogs mention "CryptographicException", and `d.sAll` does not contain "Decryption has succeeded". The negative assertion is the real guard against the fall-through. Separately, the steganography test should check the "image is too small" path with an oversized message before hiding the short one.